The loops that register each PidEntry use a different variable name in every file: s, did, uiSettings. The names s and did say little, and uiSettings is simply misleading. I want one clear, consistent name for the loop entry across these registration loops, so readers can compare the files easily.

In this file the loop over LoadHardCodedSymbols() calls its PidEntry `s`. That one variable is passed to BuildValue, supplies the Attributes that feed the SetRoute calls, and provides the Key in the Logger2.Error message when BuildValue returns null. The same loop appears in several other files, where it is called `s`, `did` or `uiSettings`. `uiSettings` is wrong, because the value is a PidEntry and not UI settings. This makes near-identical code look different. I'll rename the variable to `entry` everywhere. I'm not extracting a shared helper, because the loops differ slightly: Logger2.Error versus Log, continue versus else, LoadHardCodedSymbols versus CreateEntries.

This is a pure rename. I need to catch every use: the BuildValue argument, the Attributes enumeration and the Key concatenation. The inner `t` stays as it is. No behaviour changes, so the existing tests only need to compile and pass. I'll search for any remaining `s.`, `did.` or `uiSettings.` uses inside these loops.